A played attack can't be shown today, because an attack's damage list does not say who attacked or with which skill. Its sub-skill effects can also only be read one index at a time. The battle view needs both: the attacker and skill for the caption and log lines, and every effect applied in order.

Today BattleDamageOffsetList holds a main list of SubDamage and a SortedDictionary of sub-lists keyed by index. GetSubList(index) returns one sub-list, or an empty list when the key is missing. The new view manager plays one list per attack. It needs the attacker's name for its log line and the skill for the caption text. Nothing on the list carries either today. It also needs every sub-skill effect, and it has no way of knowing which indices exist. So I'm adding two public fields, attacker and skill. Skill is left null for a poison tick, so readers must check for null; the view shows "Poison" in that case.

I'm also adding a GetAllSubList that concatenates the sub-lists. Making callers probe indices would be the other route, but that is awkward. Because the dictionary is sorted, the values come out in ascending index order, which gives sub-skill order for free. An empty dictionary yields an empty list. Whoever builds these lists, probably the facade, must set attacker and skill. A test should check the concatenation order across out-of-order insertions, and that a poison entry has a null skill.